Across the long-division section manager, every place that clones a prefab child or machine part follows `Instantiate(...)` with a trailing `as GameObject` cast. Each of these calls already passes a GameObject, so the cast adds nothing. It makes long lines longer and suggests the result type is uncertain when it is not. I'd like these redundant casts cleaned out of the file so the instantiation code reads plainly. Behaviour must not change: the same objects get created, named, positioned and parented, and sorting orders and text stay exactly as they are now.

In this manager, every clone is made with `Instantiate(x.gameObject) as GameObject`. That covers the section setup objects (barBgGo, divisionGo, samllMapGo, machineGo, numBorderGo, allNumBorderGo, bottomSymbolGo), the Hundreds/Tens/Ones buttons, the per-column cube "Enter" sprites, the result sprite and the head point clone used during the drop animation, and the ten-piece Tens and Ones "Enter" clones made in the later loops. In every case the argument is a `.gameObject`, so the value passed in is already typed as GameObject.

The cast is redundant because Unity's `Instantiate` has a generic overload, `T Instantiate<T>(T original) where T : Object`. When the argument is a GameObject, C# overload resolution picks the generic form with T inferred as GameObject, so the call already returns a GameObject. The `as GameObject` is probably left over from older code that targeted the non-generic `Object`-returning overload. An `as` cast also hides a failure mode: if the type were wrong it would quietly produce null instead of failing to compile. Dropping it lets the compiler check the types.

Several cleanups are possible. I could wrap the repeated `Section_Prefab.transform.Find(...).gameObject` pattern in a helper, or write an explicit `Instantiate<GameObject>(...)`. I won't. A helper would alter call structure well beyond what's needed here. The explicit type argument repeats information the compiler already infers. Removing only the trailing cast is the smallest edit that fixes the readability problem, and it leaves the surrounding position, parent, name and sortingOrder logic exactly as it is.

Edge cases are minor. If any `Find` returned null, the old code would throw a NullReferenceException on `.gameObject` before `Instantiate` ran, and that stays the same. No call here passes a component or a non-GameObject Object, so none of them switches to a different overload in a way that changes the return type. Both `var divisionGo` and the explicitly typed locals such as `GameObject go` and `GameObject go1` still receive a GameObject. The assignments to fields like `buttonGo`, `cubeGo`-related children and `machineGo` keep their types too.

Nothing else has to change to make this compile. Other managers in the project probably use the same `as GameObject` idiom, and that is worth a separate look for consistency. This task is limited to this file, though. The `samllMapGo` spelling and the other naming oddities stay as they are, since renaming fields is outside this scope and could affect other code that refers to them.

For verification, the project should compile without new warnings. Then a test or manual pass through a long-division item should confirm that the background, machine, small map, buttons and cube stacks appear in the same positions, with the same names ("Hundreds", "Tens", "Ones", the numbered cubes) and the same parent hierarchy under "Parent". The drop animation should still draw the result block above the target pick slot. If there is an automated scene test, the thing to pin down is that every instantiated object is non-null and is a GameObject with its expected name and parent after setup.